The career race details popup no longer builds. The UI engine's layout and text enums and the racing progression trophy enum now use PascalCase member names. The old uppercase members the popup refers to no longer resolve, and neither does its import of `RaceProg` through the racing progression namespace. The popup needs to compile against the current names. The three trophy slots must still read first, second and third place, and the window and labels must keep their centred layout. Until this is fixed, the race details screen cannot be built or shipped with the rest of the UI.

Today the popup still uses the old naming. It places its window with `AnchorReference.PARENT`, `HorizontalAnchor.CENTER` and `VerticalAnchor.MIDDLE`. Every text field sets `TextFormatAlign.CENTER` and `TextFormatVAlign.MIDDLE`, plus an `AntiSpillType` of `NONE` or, in two places, `ALL`. The three position rows get `RaceProg.RaceTrophy.FIRST`, `SECOND` and `THIRD`. `RaceProg` is brought in with a plain `using Game.Components.Gameplay.MiniGames.racing.RacingProgression;`, which treats `RacingProgression` as a namespace. The file also imports `Game.RaceType`.

The cause is a rename elsewhere. The trophy enum now has `Gold`, `Silver` and `Bronze`; the sibling position component switches on exactly those. The engine enums now use `Parent`, `Center`, `Bottom`, `Left` and `None`. Vertical "middle" is now spelled `Center` on both `VerticalAnchor` and `TextFormatVAlign`. `RacingProgression` is a type that contains `RaceProg`, so reaching `RaceProg` by its short name needs `using static`. That matches what the other racing UI files now do.

The fix is mostly a mechanical rename, but the trophy mapping needs care. `FIRST`, `SECOND` and `THIRD` have to become `Gold`, `Silver` and `Bronze` in that order. The position component pairs `Bronze` with "FINISH 3RD" and `Silver` with "FINISH 2ND", so `_position1` must get `Gold`. Swapping these would quietly mislabel the rows and check the wrong `Has*` flag. I will also drop the `Game.RaceType` import, which probably serves nothing in this file any more; the compiler will tell me if it does.

I could add a shim or alias that maps the old names onto the new ones. That would spread one more layer of indirection across many UI files, though. The other files in this sweep simply use the new members directly, so this popup should match them. Full qualification of `RaceProg` is another option, as the trials list component does. It would make the three `SetContent` calls noisy, and `using static` keeps them short.

The awkward spot is `AntiSpillType`. `NONE` maps straight to `None`. The two fields set to `ALL` are the large "000" event-bonus value and the "KAVTRA AUTODROME" race name. I am writing those as `None` too, which is also what the rewards component does for its former `AS3_Full`. That is a possible behaviour change for these two fields. It still needs a look whether the engine offers an equivalent of the old "all" mode under another name. If it does, those two fields should use it, because long race names or large bonus numbers might otherwise spill past their boxes.

Other racing UI files that import `RacingProgression` or use the old enum members need the same treatment. Some are already being converted, and the whole project has to build before this is done. To verify, I will open the popup for a race with each trophy state. I will check that the three rows show gold, silver and bronze conditions in order, each with its matching checkmark. The window and all labels must stay centred. A long race name and the bonus value need a check for clipping or overflow now that they no longer use the old anti-spill mode.